Checking the registration currently clears the bad-licence state before anything is looked at. After importing an OPTIONS file at first start, or when a licence has expired, the licence can end up treated as valid. The check should reflect the stored licence instead.

Right now `CheckRegistration` begins by setting `VDMSettings.VDMLicense.BadLicense = False`. The branch that follows, which asks for an OPTIONS file when the licence is bad, then works from a value the method has just overwritten rather than from the real licence state. This matters after the first-start OPTIONS import, which copies the file in, reads it and then calls `CheckRegistration`. It also matters when the expiry date has passed. I want the method to begin by calling `ReadLicenseFile()`, so `BadLicense` comes from the stored licence and is not forced to a fixed value. How `ReadLicenseFile` sets the flag, and for which inputs, still needs a look on my side.

The test should pin down two cases. In the first, an OPTIONS file containing a CompanyID is written, followed by `GetVDMOptions`, `LaunchInitialize` and `CheckRegistration`, and `BadLicense` must be true. In the second, `BadLicense` is cleared by hand and `ExpDate` is set 30 days in the past. Calling `CheckRegistration` again must leave the licence bad, assuming the test licence server refuses it.